Taking a specific amount from an open pile goes through a private helper that scans the player's inventory row by row for the first free slot. That duplicates what the inventory can already report. I want the drop target taken from the inventory itself, with one source of truth for "empty slot," so the take command stays consistent with the game.

When an amount is given, the take path asks `gui.m_playerGrid.DropItem` to move that many items from the slot at (0,0) of the current container into the slot returned by `EmptySlot()`. That helper loops y over `GetHeight()` and x over `GetWidth()`, returns the first slot where `GetItemAt` is null, and otherwise returns (-1, -1). Its only purpose is finding a free slot, and `Inventory` already offers `FindEmptySlot`. So I'll call `Player.GetInventory().FindEmptySlot()` directly and delete the helper instead of keeping a parallel version that could drift from the game's own logic.

The edge case that matters is a full inventory. The old code passed (-1, -1) to `DropItem`. I should check what `FindEmptySlot` returns in that case and confirm `DropItem` handles it the same way. It may also search in a different order, perhaps honoring a top-first flag. A test should cover a partial take into an inventory with gaps, a take into a full inventory, and the no-amount path, which still goes through `OnSelectedItem` unchanged.